The project is moving to the newer Unity container package, whose types no longer live under Microsoft.Practices.Unity. This file still imports the old namespace, so it stops building. It also imports namespaces it never uses, which ties it to assemblies the project may drop. It should compile against the new package with only the imports it needs.

This file imports Microsoft.Practices.Unity for the container API. The newer package keeps the same type names, such as IUnityContainer, but puts them in the Unity namespace. The container types keep their names, so I only need to swap the using; I don't need aliases or other code edits. Lifetime managers and injection members now sit in sub-namespaces like Unity.Lifetime and Unity.Injection. Other files need those, so I check whether this one uses any. As far as I can tell it only needs the root namespace.

While I'm in the imports, I drop Sage.PL.Common.UI and Sage.PL.Forte.Common.DAL, which nothing here appears to reference. That probably lets the project lose dependencies it no longer needs. The Prism modularity and regions imports stay as they are.

A clean build is the main check. A module-initialization test should confirm that the same types still resolve from the container.